Two Animator extension methods in the skills namespace read the layer-0 state name into a temporary variable named `shotName` and then return it. The variable adds nothing, and its misspelled name ("shot" for "short") muddles an otherwise small helper. The methods should return the name directly, with no change in behaviour.

At present `GetCurrentStateShortName(this Animator)` and `GetNextStateShortName` each call the `AnimatorStateInfo` overload of `GetCurrentStateShortName` on layer 0 of `GetCurrentAnimatorStateInfo` or `GetNextAnimatorStateInfo`. They store the result in `shotName` and return it on the next line. Nothing else reads that local. Its name looks like a slip for "shortName", so a reader can stop and wonder whether "shot" means something. Returning the call's result directly removes the local and the confusing name in one step. Renaming the variable would also work, but it keeps a line that does nothing.

Behaviour must stay identical. Only layer 0 is read, as before. With no transition running, the next-state lookup still comes back as "unknowState", which the existing comment documents. A test should assert both methods return the same strings as before, including that "unknowState" fallback. Whether other files need the same tidy-up still needs a look.